The integrity check for the TELSAREX-OrcaSlicer keeps the approved executable name, the approved library name and both expected SHA-256 values as literal strings inside the method. Releasing a new approved slicer build means finding and editing those literals by hand, and any other code that needs the same approved values has to copy them. The approved slicer identity should be defined in one shared place in the client, and the integrity check should read it from there, with unchanged behaviour and messages.

Right now TelsarexSlicerIntegrityService checks that the file exists, compares Path.GetFileName against the literal "TELSAREX-OrcaSlicer.exe", parses a hard-coded hex string through Convert.FromHexString as the expected executable hash, then builds the library path with a literal "OrcaSlicer.dll" and parses a second hard-coded hex string for it. All four approved values sit in the method body. Nothing is functionally wrong; the problem is that the values that define the approved build are scattered and easy to update in one spot but not another.

I want a single definition of the approved slicer in the client's Security namespace, exposing the expected executable file name, the expected library file name and the two hashes, and the service should refer to those members. I keep the existing .Trim() calls and the FormatException handling around FromHexString, so malformed values still end in the same error path. Rather than having the service take these values through its constructor or from settings, I keep them compiled into the client. That way the approved identity stays fixed per release and cannot drift with user configuration. The user-facing German messages still spell out TELSAREX-OrcaSlicer.exe and OrcaSlicer.dll literally, so they must be kept consistent by hand if the names ever change.

The shared definition needs to be created alongside this file, and any other place that probably repeats the slicer file name should be looked at. Tests should pin down two things. A file not named TELSAREX-OrcaSlicer.exe, compared case-insensitively, is still rejected. A missing OrcaSlicer.dll next to the executable still raises FileNotFoundException.